When the game runs online, the scene it builds has no way to show that it is the other player's turn or that a choice is waiting for the room to accept it. Players cannot see why their choices vanish. Online runs should show both states, and offline runs should stay unchanged.

The scene builder stretches a feedbacks container, pivots it at the bottom, and then goes straight on to the Messages Creator and its skins. Nothing in it knows about online play, yet the program now sets an "Online" player setting when it gets the --online argument. The online data flow probably drives components named OtherPlayerTurnFeedback and WaitingValidationFeedback, and those need objects under the feedbacks container. I'll add two children there, "Other Player Turn" and "Waiting Validation", each paired with a GraphicFeedback, but only when PlayerSettings holds Online as true. I use Equals instead of a cast because the setting is missing in offline runs, and the offline scene should stay exactly as it is.

The test should click a choice and then assert that "Waiting Validation" appears in DemoScene.Feedbacks(). After that it should wait for "Other Player Turn" while the choice list is empty. Offline tests should still pass without these feedbacks.